In LevelController's possible-score calculation, a local named campFire holds the Campfire object first. It is then reused for the gameplay layer object, which the flower lookup also reads, and after that for the Subobjective object. A reader sees flowers being fetched from "campFire" and reasonably assumes they come from the campfire, which they don't. The temp variable that holds StaticGlobals has the same kind of problem. I'd like these locals renamed so each name says what it holds. Nothing should change in behaviour: scores, lookups and logger setup stay exactly as they are.

The method that totals the possible score looks up three scene objects in turn. It finds "Campfire" to collect Spawner_Waves children. Next it finds the object named by gameplayLayerName to collect Building children and, further down, Character_FlowerPlantoid children. Last it finds "Subobjective" to read its Subobjective component's scoreAwarded. All three go through one local called campFire. The existing comments already have to warn that the variable is reused and that flowers come from the gameplay layer, not the campfire. That tells me the name is actively misleading. Separately, the setup code stores GameObject.Find("StaticGlobals") in temp before fetching the Logger.

I could split the score method into one variable per lookup, such as a campfire, a gameplay layer and a subobjective object. That reads well, but it changes the method's shape, and the flower search depends on the gameplay-layer value still being current. To keep this a pure rename with no chance of changing which object each search runs against, I'll keep the single reused variable and give it the neutral name sceneObject. That name is true for every assignment. The existing comments about reuse and about where flowers are found still hold and can stay. For the setup code, temp becomes staticGlobals, which matches what it holds.

The edge cases are unchanged. Each Find result is still null-checked before GetComponentsInChildren or GetComponent. The "clear to null" assignments stay in front of each reassignment, and the else branch for a missing StaticGlobals is not touched. The flower query must still read the value assigned from gameplayLayerName. I'll check that no assignment order moves and that every reference is renamed, so nothing still points at campFire.

This fits a wider naming cleanup. Other classes get the same treatment: layerObject becomes staticGlobals in MovementController, plus similar renames in TransitionToMenu, WeaponTargeter_WaterAbsorbers and SpawnerController. Those are all local, so nothing outside the methods depends on the old names. A test should pin down that the computed possible score is the same as before for a scene with spawner waves, buildings, flowers and a subobjective, including the case where one of those objects is missing. It should also confirm the logger is still resolved from StaticGlobals.